Nothing checks the Azure AD user sync from end to end. We cannot tell whether users and group memberships in a tenant actually end up as correct user records in the database. This covers claim mapping onto names, logon and business contact fields, country mapping, role mapping from groups, the default organisation unit and the Azure assignment type. It also covers the follow-up run that reads only what changed and should resign a user who left their only mapped group. I want a database-backed test that runs the real sync against a controllable tenant, so regressions in this path surface before customers hit them.

`AzureManager.SyncUsers(mandatorId, clientId)` takes its whole setup from mandator settings. These are the `AzureSync` XML with role, claim and country mappings, `DefaultOrganisationUnit`, and the `AdminTool.MSTeams.*` entries for Graph base URL, tenant id, client id and technical user id. The only way to know this works is to run it against a tenant and inspect what lands in the database, and no test does that yet.

I want one test that drives the real sync rather than separate unit tests of the mapping pieces. The mapping, group resolution, change detection and saving only mean something together. Because the Graph base URL is a setting, I can point it at an in-memory tenant and leave the sync code untouched. I give each test its own tenant URL with a fresh Guid so tenants cannot cross. The test sits in the existing `Veldabex.BizObjects.Tests` namespace as a new class in the `Database` collection, so it runs alongside the other database tests. I write rows with plain Dapper through `Database.CreateConnection()`. That gives a fresh mandator with a unique name, root OU and language 1031, the settings rows, and an auto-script user. `BOMandator.GetMandator(...).ScriptUser` is needed to load the user model afterwards.

The tenant holds a technical user, Ada and Bob. Ada is in "Trainers", which maps to role 3. Bob is only in "Visitors", which has no mapping. The config maps logon, first and last name, plus the nested `BusinessContact.Town` and `BusinessContact.CountryValue` claims, with "Germany" mapped to DE. After the first run I find Ada by her Azure object id through `BOUser.GetUserIdByExternalId` and load a `UserModel` with `InitPageData`. I then check logon, names, town, `BOUser.ContactData.Country.DE`, and that her organisation units are exactly the mandator's root OU. I also check that `TgAssignmentType` is `AzureSync` and that `SecurityID` from `BOUser.Select` is 3. For Bob the test pins `SecurityID` 0, so membership in an unmapped group gives no role.

The second half covers the incremental run. I remove Ada from Trainers in the tenant and sync again. Ada should now be `UserStatus.resign` with a `UserStatusStart` set. This depends on the tenant fake reporting the membership removal as a change on the next read. I still need to confirm that is how it answers delta queries, or the test would pass or fail for the wrong reason.

On the production side, the sync probably decides whether to write a user by asking the model whether it changed. I am not sure the base `HasChanged` notices differences in the fields the administration shows, nor whether a freshly built model counts as new. So `UserModel` gets an override that ORs the base result with two checks: that the original model is not a `UserModel`, and that `BOUser.UserViewComparer` finds differences. The override carries `[NotViewEquatable]` so it does not feed into the comparison itself. I need to check that the comparer covers the contact, organisation unit and status fields the test asserts. Otherwise a changed user could be silently skipped.

The test creates rows but does not remove them. Unique mandator ids, names and tenant URLs keep repeated runs from colliding. The assertions to keep stable are the ones listed above: the mapped claim values, the default OU, the assignment type, role 3 versus 0, and resignation with a start date after the delta run.